The helper that wraps on-screen companion messages goes by a one-letter name, W. That name tells a reader nothing at the many call sites spread across the mod: home catch-up reports, build notices, Live Your Life notices, the brain fallback, the learning panel, metal refusals, farm zones and return messages. I want it to have a clear, descriptive name, and every caller should use it. What appears on screen must not change.

Every top-left and center message a companion shows goes through SkaldWrap.W. That covers the catch-up report here, which is printed only when something was made or eaten, and the "I built a … at home." notice. Many other files call it too. The name is terse to the point of being opaque, and anyone reading a call site has to jump to the helper to learn that it wraps text for MessageHud. I'm renaming it to Wrap and changing no behaviour. The strings passed in, the message types and the conditions that guard each message stay exactly as they are.

I could keep W as a forwarding alias, but this mod calls the helper only from inside itself. A clean rename is simpler and leaves no second name around, and the compiler will point out any call site I miss. That means the definition in SkaldWrap has to change together with every caller: home, life, log-level reload, brain, learn panel, metal, farm zones, return, and any others. There is no real logic to test. A build that compiles, plus a quick in-game check that a message still wraps and shows the same way, is enough.